The flame's flicker goes wrong whenever its alpha or green fades downward toward a lower target. Instead of easing smoothly, the colour jumps to wrong values, so the flame flickers erratically. The interpolation should move smoothly in both directions, up and down.

Right now the flame colour's A and G channels are computed as the current value plus the difference to the next value, scaled by timeElapsed over currentDuration, and that scaled delta is cast to byte before it is added. When the next value is higher than the current one, the delta is positive and this works, as the comment's 113-to-255 example shows. When the next value is lower, the delta is negative, and casting a negative fraction to byte does not give a usable value. It either wraps or is unspecified, so the sum lands far from the intended point between the two values.

I'll cast the scaled delta to int instead, so it keeps its sign. Adding it to the current value then gives a result between the two endpoints, and the outer byte cast only ever sees an in-range value. Changing the stored field types would also work, but it touches more code. A test should cover a downward step, for example 255 toward 113 halfway through, expecting 184, and check that the upward case is unchanged. I still need to check whether timeElapsed can exceed currentDuration, since overshoot could push the sum out of range.